The generated Magento 1.9 web service data classes (stock items, credit memo data and items, credit memo comments) accept property assignments silently. Nothing is told when a value such as sku, qty, shipping_amount or a comment changes. That makes them awkward to bind in a UI or to track for edits: a form or grid showing these objects does not refresh when code or the service changes a field. Every public property setter in these classes should announce its change, using the property's own name, the same way the other proxy classes are expected to behave.

Each property in these proxy classes is a thin wrapper around a backing field. The getter returns something like skuField or qtyField, and the setter just assigns the value. No notification goes out. So a binding or any other listener attached to these objects has no idea that product_id, is_in_stock, the shipping and adjustment amounts, or the many credit memo item totals have been changed. These are plain data contracts used for serialization, but consumers also bind them directly, and for that a change signal is required.

The fix is to have every setter call RaisePropertyChanged with the name of the property, right after it assigns the backing field. The classes already have that helper available. Probably each class implements INotifyPropertyChanged and defines RaisePropertyChanged, since that is the usual form for this style of generated proxy. I should check that each affected class actually declares it, or the code will not compile. Those classes are the stock item entity, the credit memo data with its qtys and amounts, the qty pair with order_item_id and qty, the comment entity, and the large credit memo item entity.

I could put the notification in a shared base class or use a property-changed weaver. But the file's own convention is explicit string names inside each setter, and staying with it keeps these classes consistent with how the file is already structured. I also considered raising the event only when the value actually differs. That would add equality checks to every setter, including ones for arrays such as qtys, and would depart from the plain pattern. So I raise the event on every assignment, without comparing.

The Specified companion properties need care. shipping_amountSpecified, adjustment_positiveSpecified and adjustment_negativeSpecified are separate public properties. They matter to the serializer because they decide whether the optional value is emitted. Each of them should raise its own name, "shipping_amountSpecified" and so on, and must not borrow the name of the value property. The string passed must match the public property name exactly, not the backing field name. A typo would quietly break binding while still compiling. Several classes have properties with the same names, such as qty, sku, product_id and parent_id, so a copy-and-paste mistake across classes is the thing to watch for.

Nothing else about the properties should change. The getters and the XML serialization attributes stay untouched, so the SOAP wire format stays the same. The only runtime effect is that the event now fires during deserialization too, which is harmless when nobody is subscribed. If some hand-written code subclasses these types or regenerates the file, it may also need a look so this behavior is not lost on the next regeneration.

A test should construct each affected class, subscribe to PropertyChanged, and set every public property once. For each assignment it should assert that exactly one event arrives and that its PropertyName equals that property's name. It should cover the Specified flags and the array-valued qtys in particular. A reflection-driven version would catch any setter that is missed or misnamed. A second check should round-trip an object through the XML serializer and confirm the output is unchanged.